The remux controls no longer build against the current version of the device API library. That library has renamed the members of many of its status and configuration enums, such as the packet-size, invalid-bytes, clock-detect, rate, signal-invert, SPTS, PSI/SI cycle-bound, I/O interface and record-status enums. Our controls still use the old member names. The stream-status panel, the modulator settings selector and the recorder all need to compile again. Every status string and status icon should come out exactly as it does today, so users see no difference.

The stream-status routine builds a multi-line "Stream Status" text from six inputs: packet size, invalid bytes per packet, clock detection, bitrate status, ASI signal inversion and SPTS status. For each one it skips the section when the value is the library's "not available" member. Otherwise it compares the value against the specific members and appends text such as " 188 Bytes", " No Clock" or " Rate too Low". After that it picks the warning image when the packet size is zero, when there is no clock, when the rate is too low, or when the SPTS status is neither the none value nor OK. A second routine does the same for the PSI/SI rate. It tests the dropping and cycling status masks against CycleBoundType flags.

All of those comparisons use member names the library no longer has, like PCK_NA, INV_16BYTES, CD_NOCLOCK, RATE_TOOLOW, SIGNAL_INV and SPTS_NO_PCR_FOUND, so the file does not compile. I only want to map each old name to its new counterpart and keep every branch, string and order of checks. The "_NA" members become NotSupported. The packet sizes become Size188 and Size204. The invalid-byte values become Invalid16, None and InvalidOther, and the clock values become ClockOk and NoClock. The rate values become RateOk and RateTooLow, and inversion becomes Invert and Normal. For SPTS, SPTS_NONE maps to NotSupported and SPTS_OK to Ok. The three error flags become NoPcrsInTs, PcrFreqInvalid and PcrsIgnored. I keep the bitwise tests against those flags as they are.

The PSI/SI part needs the most care. The old enum had four separate members: DropRateStatus, DropLowerBoundStatus, CycleRateStatus and CycleLowerBoundStatus. The new one offers only BitrateBound and DistanceBound. Which mask is being tested already says whether it is dropping or cycling. So I test PsiDroppingStatus and PsiCyclingStatus against the same two flags and keep the original order: dropping first, bitrate before distance. The messages stay as they are. I should still check in the library that these two flags really mean "limited by max rate" and "limited by lower distance bound", so that "Max PSI/SI rate is too low" still goes with the bitrate case.

I could avoid touching the comparisons by adding local aliases or by comparing against raw integers. That would hide the library's naming and break quietly if the values ever shift, so I use the new names directly. One odd spot stays as it is: the icon check still compares PckSize against a literal 0 rather than a named member. I leave it alone, but it is probably worth checking what zero now corresponds to.

The same rename runs through the other controls. The modulator settings selector switches on IoItfType, which now uses names like AsiOut, Dvbc2Out, QambOut, DmbthOut, AdtbtOut and TsIpOut instead of TxAsi, TxDvbcb, TxDtmb and so on. Each case must still land on the same settings form, including the grouped J.83, DTMB and DVB-S cases. The recorder control uses RecordStatus.RecordStatusOff, which becomes RecordStatus.None for its initial state, its reset on record start and its LED checks. Anything else in the project that references these enums will need the same pass, and a build will show where.

A test should drive the status routine with each enum value and check the exact text and the chosen image index. The cases that matter are the NotSupported values, which must omit their section, and SPTS values that combine flags, where the first matching branch must win. For PSI/SI, the test should cover masks with both the bitrate and distance bits set, and a dropping status together with a cycling status, to confirm the dropping messages take priority.